The validation message label in this custom KYC review control never appears, because it is not added to the layout. Separately, clearing the validation context (setting it to null) throws instead of being tolerated. Validation errors should display, and a null context should be accepted quietly.

Right now the constructor sets up messageLabel and fills in messageBounds with an X of 0, a Y of 60 and a height of 20. But the label is never put into Children, so validation messages are never rendered. I'll add it to the absolute layout at (0, 60), the same position messageBounds uses, but with a proportional width of 1 via AbsoluteLayoutFlags.WidthProportional. That way it spans the control's full width instead of needing a fixed pixel width. Its height in that rectangle is 0, so I'll probably need to confirm the label still sizes itself to its text.

The PropertyChanged handler for ValidationContextProperty throws for any context that is not a ValidatableObject. A null context fails that `is` test, so clearing or resetting the binding throws too. I'll return early when ValidationContext is null. That keeps the loud failure for a wrong type and lets unbinding work. Tests should check two things: setting the context to null does not throw, and a non-ValidatableObject still does.